When the file shredder hands a folder to the program on the command line, the queued target shows a size of 0, while the same folder picked up by a cleanup task shows its real size. Handed-over folders should carry their actual size, so totals and progress stay accurate.

Today the argument parser builds each command-line target inline. A file gets its FileInfo length, but a folder always gets Size 0. The WindowsDataTargets.Target helper in QUALERIO.Function.Task already builds targets correctly, using Helper.GetDirectorySize for folders and falling back to 0 when a file has disappeared. That helper sits in the task layer, though, and the parser lives in FunctionCore, which probably should not reach up into it. Another task also repeats the same folder-or-file logic inline in its FindTargets. Rather than copying the helper a third time, I'll move Target and Targets onto XmlFileSystemObject as factories, FromPath and FromExistingPaths, and point every task that uses them at the new home. Then each place that turns paths into targets uses one rule.

Computing a folder's size walks the whole tree, so a large handed-over folder makes startup slower. The guard for a missing file still returns 0. I also need to check that the Contains check on UserSelectedFileSystemObjects still matches duplicates now that folder sizes are nonzero. While I'm in the doc comment, I'll reword the /silent note to say it opens the method page at once to run the queue. A test should pass a folder argument and expect a Directory target whose size equals GetDirectorySize. It should also expect a file argument to get its length, and the same path given twice to be queued once.